In the GUI input layer manager, the layer list and the lookups by layer or channel ID throw a null reference error when no kernel-side input layer manager exists, for example before a connection or during shutdown. In that state they should give back an empty list or no result. Shutdown should also stop listening for kernel messages before the manager is torn down, so a late message never reaches a half-stopped manager.

Today the InputLayers getter, the lookup by layer ID and the lookup by channel ID all call straight into KernelInputLayerManager. Each call sits in a try that only catches NotConnectedException. When the property returns null instead of throwing, the call fails with a null reference that nothing handles. I read the property once into a local, so it is fetched a single time and the check and the use see the same object. If the local is null, the list getter returns an empty read-only list of InputLayerMetadata and both lookups return null, which callers probably already handle, since the NotConnectedException path exists for the same situation. I'll check what that catch returns and keep the two paths consistent. The empty list needs System.Linq in the usings, which I also still need to check.

In IManager.shutdown, shutdownManager runs before the two listeners for "InformRequired" and "LayerChannelChanged" are deregistered. The comment claims messages cannot touch a half-stopped manager, but with this order one can arrive in that window. I'll deregister first, then shut down, and fix the comment to match. Saving the special layers stays after both. Tests should cover a null kernel manager, expecting an empty list and null lookups, and check that the listeners are removed before shutdownManager runs.